When reading the file header of a CAIXA CNAB 240 return file, the company registration number comes out one character too long. It includes an extra leading character instead of being exactly the 14-digit CNPJ. It should hold just the CNPJ, so the value matches the company's registration wherever it is compared or displayed.

Right now `Empresa_Inscricao_Numero` is filled with `Substring(17, 15)`, which takes the 15 characters at zero-based indices 17 through 31. A CNPJ has 14 digits, so the header field is probably wider than the number, and the first character we capture is padding. I want indices 18 through 31 instead, which means `Substring(18, 14)`. That still ends on the same character but drops the leading one. I am not trimming or stripping leading zeros from the old 15-character value, because a real CNPJ can itself begin with zero and would lose a digit. A fixed offset also fits the way this field is already read.

The same parse is repeated in the sibling header readers in the `BriveVan.Objetos.CNAB.CAIXA.C240` namespace. Each one needs the same offset, and the comment that mentions "positions 17 to 31" has to be updated too. `Empresa_Inscricao_Tipo` stays hard-coded to CNPJ, so a 14-character width is consistent with it. A line shorter than 32 characters still throws, just as it does today. A test should build a header line with a pad character followed by a known 14-digit CNPJ starting at index 18, and assert the parsed value equals exactly those 14 digits. It should include a CNPJ that starts with zero.